When a day ends, the player's day data is saved, but the records kept in GData are not written along with it. If the game closes after a day ends, those records can fall out of step with the saved day count. The records should be persisted every time a day's data is saved, so the two always load back consistently.

PlayerData's save routine writes the day count ("pd_days") and the inventory counts ("pd_inv"), but it never asks GData to save. The GData records change as days pass, so persisting them only at other moments leaves a window where a saved day has no matching records. The simplest fix is to call GData.save() at the end of PlayerData's save. This ties the records to the moment the day is written, rather than scattering extra save calls across every place that advances a day. One thing still needs a look: whether GData.save() is cheap enough to run on every day end, and whether it has ordering dependencies on PlayerData.

In the day-end test, I want to check that the GData value stored under "dhdjss321" reads back as 1 after the first day. That key name is unclear, but it is what GData saves under. The interstitial tests also need adjusting. The separate newUserSeesNoInterstitial test asserted that the interstitial could show, despite its name. The returning-user test depended on GData.newUser. I will fold both into one test. It first checks that the interstitial can show on a fresh start with days at 9. Then it adds money and calls GData.initMoney(), which probably reloads the records. With days at 8, it checks that the next day can show the interstitial and the day after cannot.